The game test helpers repeat themselves. HeroWorld in the hero control tests has its own P1 accessor for the Rewired player, its own Part helper for building child GameObjects, and its own Press helper that holds a button for one frame and releases it for one frame. ShopWorld and DialogueScene each carry near-copies of the same code, and those copies have already drifted. I want one shared way to get player one, tap a button and build a child object, and I want every test file to use it. A fix to input timing or object setup should then only have to be made once.

HeroWorld in this test file does three jobs besides the hero accessors. It exposes P1, which calls Rewired.ReInput.players.GetPlayer(0). It has Part(name, parent, types), which creates a GameObject, parents it with SetParent(parent, false) and adds the listed components. It has Press(action), which sets a button true, runs one frame, sets it false and runs one more. ShopWorld defines the same P1 and Part. DialogueScene keeps a private Child with an identical body, plus a Confirm that does the same press-and-release on the confirm action. The duplication is simply copy-paste between test fixtures, and the helpers lean toward one another without being shared.

The fix is to give each helper one home. Input goes on a Pad class with P1 and Tap(action). Object construction goes on TitleScene.Child, since TitleScene is already the host that every scene fixture boots from and ShopWorld already calls TitleScene.DescriptionPanel. One option was to make HeroWorld's versions public and have the other files call them. I don't want that, because it would tie the shop and dialogue tests to a hero-specific fixture.

In this file the change is mechanical. Press becomes Pad.Tap. HeroWorld.P1 becomes Pad.P1 in the movement test, in Shoot, in the SubAbility hold and in the SetAxis calls while Bart carries the log. The log's Handle is built with TitleScene.Child. Once Part is gone, the System using is no longer needed, and the System.Collections.Generic and UnityEngine.SceneManagement usings are not used anywhere in the file either. HeroWorld keeps Clu, Bart and Play.

The main edge case is timing. Several assertions depend on exactly two frames passing per press. The Jump velocity check reads straight after the tap. The double-jump test taps, moves Clu up by hand, runs one frame and taps again. The carry test expects IsCarryingObject right after tapping Build. Pad.Tap has to keep the one-frame-down, one-frame-up shape, or these tests will shift. Child also has to keep SetParent(parent, false) and add components in the given order. ShopWorld's comment relies on that: components only wake if the parent is active, as in a loaded prefab. Shoot keeps its own down, one frame, up, twenty frames sequence, because that longer wait is deliberate and is not the same as a tap.

Beyond this file, ShopWorld and DialogueScene need the same switch, and both should import TitleScene statically so Child and Label read cleanly. DialogueScene.Confirm can become a one-line call to Pad.Tap on the confirm action. Other callers of HeroWorld.P1, HeroWorld.Press, ShopWorld.P1 or ShopWorld.Part probably exist, and I need to search for them so nothing is left pointing at a helper that has been removed.

No new test is needed. The existing suites are the check. The hero control, shop, dialogue and relic tests should all still pass with identical frame counts, and that shows Tap and Child behave exactly like the helpers they replace. If any frame-sensitive assertion moves, such as the jump velocity, the double-jump result or the carry state, then the shared helper has changed timing and must be corrected, not the tests.